When a download fails, the polling loop keeps running and reports nothing. The timer is never stopped and no error reaches subscribers. A failed download should be logged, should stop the polling, and should raise the error event with the failure message, so callers stop waiting.

In the else branch of the timer callback, the only check today is whether `_downloader.Progress` lies strictly between 0.0 and 100.0, and if so it reports progress when the value has grown. If the downloader has recorded an exception in `LastError`, nothing looks at it. The timer probably keeps firing, the progress check stays quiet, and consumers never learn that the download died. I'll check for `LastError` first. When it is set, I dispose `_objTimer` if it exists and clear `createTimer` so the loop isn't rescheduled. Then I log the exception through `_customLogger.LogException` and raise `OnErrorReceived` with its `Message`.

I'm making the progress check an else-if rather than a separate check, so a stale progress value isn't reported after a failure. `_downloader` may be null and `_objTimer` may be null, so both are guarded. A test should inject a downloader with `LastError` set and partial progress. It should assert that one error event fires with that message, that no progress event fires, and that the timer is disposed.